The patient count of four is hard-coded as a bare literal across the patient loader, the patient data store and the patient UI. Changing the number of patients means finding every one of them, and a missed spot causes mismatched arrays or skipped patients. The count should be defined once and used everywhere.

In PatientDatasLoader, the inspector array m_InitialPatientDatas is sized with a literal 4. The new-game loop that calls AddInitialPatientData also runs to a literal 4. The same number is repeated in PatientDatas, in its array, its load and save loops and its get and set index checks. It also appears in the index guards and row cap of UIPatientDisplayList, and in UIPatientDisplay and UIPatientOrganDisplay. If these drift apart, the loader could index past m_InitialPatientDatas, or patients could be saved without being displayed. I'll point all of them at one shared GameConstants value, s_NumPatients, rather than inferring the count from m_InitialPatientDatas.Length. That keeps the storage and UI code independent of the loader component.

One caveat is that the array is serialized, so a scene may still hold an inspector size that differs from the constant. That needs checking. Organ counts in UIPatientDisplay also use 4, but they are a separate concept, so they get their own s_NumOrgans. A test should confirm the loader adds exactly s_NumPatients entries when IsNew is true.